Four things in the SQL helper class are wrong today. The stored-procedure query overload that takes connection details returns a reader that is already unusable, because its connection is closed before the caller reads anything. The column getter that takes a default returns the type's default instead of the caller's value when the column name is unknown. IsTimeoutError misses the SqlClient timeout error number -2. The database-listing query filters on a column that probably doesn't exist on the legacy sysdatabases view. It should still list databases and leave out snapshots.

The ExecuteStoredProcedureQueryR overload that takes connectionInfo opens a connection inside a using block and returns the reader from the overload that takes a connection. The using block disposes the connection as soon as the method returns, so the caller gets a reader whose connection is already closed. The lifetime of the connection has to move to the reader. I'll open the connection without a using block, build the command here with defaultCommandTimeout, StoredProcedure type, the proc name and any non-null parameters, and call ExecuteReader with CommandBehavior.CloseConnection. Disposing the reader then closes the connection. I can't just call the existing connection overload, because it doesn't let me pass that behaviour flag.

If anything throws before the reader exists, nothing else will close the connection, so a catch disposes conn and rethrows. I clear cmd.Parameters after executing so the caller's SqlParameter objects aren't left attached to a disposed command and can be reused. Output parameters are probably worth a look here, since their values only arrive once the reader is closed. Callers of this overload also need a check that they dispose the reader.

The typed getter catches IndexOutOfRangeException for an unknown column and returns default(T), and its comment says so on purpose. That disagrees with the DBNull path, which returns defaultValue. A caller who passes a default expects to get it back whenever there is no value, so both paths should return defaultValue, and the comment should say that. IsTimeoutError only treats -1, 2, 53 and 10061 as timeout-related. SqlClient reports a command timeout as -2, so -2 belongs in the array.

The database-name query reads [master].[dbo].[sysdatabases] and filters WHERE source_database_id IS NULL. That column probably belongs to sys.databases and not to the compatibility view, so the query likely fails. I'll keep the select from sysdatabases, since IsDistribution comes from category, and exclude any dbid that sys.databases lists with a non-null source_database_id. That drops snapshots.

Tests should check four things: the returned reader can be read, and disposing it closes the connection; an unknown column returns the supplied default; IsTimeoutError(-2) is true; and the listing query runs and leaves out snapshots.